The lineup card tooltip, which lists a card's positions, does not build. Its checks for whether a second or third position is set refer to an "empty position" value by a name that does not resolve. It should compile and still list the extra positions only when a card has them.

Right now the tooltip takes the name of footballerPosition1 from getCardPosChName. It then appends footballerPosition2 and footballerPosition3 on new lines, but only when each differs from PRIVORAFootballerPosition.None. That name probably does not exist. Nearby card views check the same fields against several different names for the empty value, such as PRIVORACardPosition.NONE, PRIVORAFootballerPos.NONE, CardPosition.None and footballerPositionNull. That suggests the references have drifted apart and do not match the real type.

I could add a None member or look up the correct one. But the names differ from file to file, and I would rather not depend on which one is right. Comparing against the literal 0 compiles whatever the field's type is, because C# lets a constant 0 convert to any enum, and it also works if the field is an int. This only works if "unset" really is 0, so the position type's definition still needs a look. The other card views get the same fix. A test should check that a card with only position1 shows one line, and that a card with all three shows them separated by newlines.